Constant-offset machining from a start curve goes wrong in two cases. When the start curve is closed, the segment that returns from the last vertex to the first is never matched to a mesh edge, so the loop is left open. And when a single cavity loop touches the start curve, no cavity gets extruded at all. Both closed start curves and single-cavity parts need to produce the correct offset geometry.

Right now the edge-matching loop walks consecutive pairs of `edgesByVertex.Keys`, using `ElementAt` on the dictionary's keys and relying on it keeping insertion order. That order is not something the dictionary promises. The bigger flaw is that a dictionary cannot hold a key twice. For a closed start curve the first vertex appears only once, so the closing pair (last vertex back to first) is never visited and its edge is never found. I'll walk `startCurveSelectionVertices` instead. That is the ordered selection, and for a closed curve it probably repeats the start vertex at the end. Iterating i/j over its indices then covers every segment, including the closing one. `edgesByVertex` is still used for the lookups, so every vertex in the list must be a key in it. I should confirm that holds, especially for the repeated start vertex.

The cavity gate also needs fixing. It currently runs only when `orderedCavities.Count > 1`. If `noLoopOnStartCurve` is true, the longest loop is dropped as the outer boundary, so requiring more than one loop is right. When a loop does touch the start curve, nothing is dropped, and a lone cavity is skipped only because of that threshold. The threshold should depend on the flag: more than 1 when the flag is true, more than 0 otherwise. The comment needs to say "at least one cavity loop remains".

Tests should cover a closed start curve, checking that the edge between the last and first vertex is found. They should also cover a part with exactly one cavity loop on the start curve, checking that it is extruded, and confirm that the no-loop case with a single loop still extrudes nothing.